In the path-animation component, the field holding the running path tween is named `twm`, an unclear abbreviation that makes the play and disable logic harder to follow. It should have a plain, descriptive name. Behaviour must stay exactly as it is now.

The class keeps the Tweener returned by `transform.DOPath(...)` in a private field called `twm`. It is assigned in PlayPathNow when the object is active in the hierarchy. OnDisable calls Kill on it and then restores `myStartPosition`. A comment in OnDisable also refers to it by name. The abbreviation says nothing about what the field holds, so I am renaming it to `tween`. That matches the declared type and how DOTween code usually reads.

The field is private and, as far as I can tell, not marked for serialization, so the rename probably cannot break saved scenes or prefabs. I still need to check the rest of the file for any other reference to `twm`. The OnDisable comment has to change with the rename so it keeps describing the same field. This is a naming change only. Any check just needs to confirm that the path still plays and that disabling the object still kills the tween and resets the position as before.